The host settings DTO hardcodes its string length limits: 128 for Host and ProxyHost, 32 for ProxyUserName and ProxyPassword. These numbers can drift from the limits the FTP server entity actually enforces, so validation may accept values that storage rejects, or the reverse. The DTO's validation should follow the entity's limits so the two always agree.

Right now the DTO uses literal numbers in its MaxLength attributes. Host and ProxyHost are capped at 128, and ProxyUserName and ProxyPassword at 32. The summary comment repeats those same figures. The FTPServer entity in ZalbeTor.DoLI.SendingsServices probably declares its own length constants for host, user name and password, which is what the storage layer enforces. Two independent copies of the same limit are the real problem, because changing one won't change the other. I'll import that namespace and point the attributes at FTPServer.MaxHostLength, MaxUserNameLength and MaxPasswordLength. The proxy fields follow the entity's host, user name and password limits. Giving ProxyPassword the password constant instead of the user name one keeps the meaning right even if the two values ever differ.

I still need to check that those constants exist and are const, since attribute arguments must be compile-time constants. I also need to check whether their values match 128 and 32. If they don't, the summary comment about 128 and 32 becomes stale. A test should validate strings exactly at each constant's length and one character over, and confirm the first passes and the second fails.